The Game scene has no bootstrap of its own. There is no way to start it from code and have the camera, event system, sound, popup, control guide, magazine and sound panel UI, and stage objects appear. Each object has to be placed in the scene by hand. The scene should come up on its own when loaded, so it can be run headless from a player host.

PrefabPath currently holds resource paths only for a set of GUI prefabs: loading, item and mission displays, map, day result, screen effect and death. The new scene root needs to instantiate more prefabs from Resources. These are the popup, control guide, magazine HUD and sound panel UI, plus the camera, event system, local sound manager and error check objects. Stage-building code probably also needs the team base, next-day object, map portal, magazine and day block prefabs. Without entries for these, callers would scatter literal "Prefabs/..." strings across the code.

I'll keep the existing convention of public static readonly strings. UI prefabs go under Prefabs/GUI. Scene-level and stage objects sit directly under Prefabs, grouped by purpose. Two entries, UI_Magazine and Magazine, point at different prefabs, so the names must stay distinct. Each path has to match an actual asset under Resources, which still needs checking. A test should instantiate every path through PrefabUtility and assert it is non-null, since a mistyped path only fails at runtime.